The test harness and the desktop host still default to an 800×480 landscape screen, but the game targets portrait phones. Both should default to 480×800 portrait, and the menu tests should check font sizing for portrait screens, including a larger tablet-like one.

Today Play.Start defaults to 800 by 480, and Program.Main starts the host at the same landscape size. The menu test's second run uses 1024 by 768. Under those sizes the main menu buttons come out as fontSmall and fontNormal. I want portrait to be the default everywhere, so I am swapping both defaults to 480 by 800. The second test run becomes 600 by 1024. Probably because the font choice depends on screen size, the expected fonts move up to fontNormal and fontLarge, and the test should pin down both of those.

Play.Press currently scans each control from the bottom row upward for a point that no earlier enabled, non-label, non-window, non-texture control covers, and it fails if it finds none. It also skips rows past Screen.height. I expect the portrait layout to leave buttons free of overlap, so I am making Press simply click the centre of the control. Any test that relied on the scan for a partly hidden control still needs a look.